At startup the app logs its SD card detection and the rest of OnCreate, but the trace is opened under the working directory before the config handling can wipe and recreate that directory. The day's log can therefore be lost or left pointing at a folder that no longer exists. The MCM.uuid file is also not kept across that reset, so the client identity can change between runs. Finally, the folder for authentication errors is never created at startup. Logging and the MCM identity should survive the reset, and every folder the client watches should exist.

Today OnCreate calls WTrace.Init with a log path under m_WorkingDir/LOG right after storage detection, and immediately logs the internal and external storage paths. Only afterwards does the config file management run. It builds the map of files to preserve, may call Directory.Delete(m_WorkingDir, true), and then recreates m_WorkingDir before copying the preserved files back. Any trace opened before that point targets a file inside the directory being removed. The early lines are lost, and later writes probably fail or go nowhere. The fix I want is to initialise the trace just after Directory.CreateDirectory(m_WorkingDir) and emit the SD card detection message there. The working directory is stable from that point on. appStorageDirs is still in scope, so the message stays the same.

I could instead add LOG to the preserved set, or move the log outside m_WorkingDir. But the log is per day and does not need to survive a reset. Keeping the path unchanged means nothing else that reads logs has to change. The cost is that whatever happens before the reset goes untraced. I need to check that no WTrace.LOG call sits between the old and new init points, or those calls run against an uninitialised trace.

MCM.uuid should join mapInsideFileNameToPreserve next to MCM.cfg and the .ctr files. I give it false, the same flag as the .ctr entries. I still need to confirm what that flag means in the copy-back loop. Probably true is reserved for the real config files, and the uuid, like the counters, should simply be carried over when present. If the uuid is missing, the copy-back should skip it rather than throw. I'll check that the loop already tolerates missing files for the .ctr entries.

Where the client folders are set up, FileObserverDCF is created if missing, and FileObserverAuthentError needs the same guard. That depends on the client exposing that property, which belongs with the other files in this work. The Android.Support.V4 usings appear unused here and can go. A test should check three things after a reset: the day's log file exists under m_WorkingDir/LOG, MCM.uuid has the same content as before, and the authentication-error folder exists.